The world-bundle refresh test computes its CRC with SharpZipLib's Crc32 directly, so it depends on that library. It also risks disagreeing with how the game itself checksums bundles. The test should compute the expected checksum the same way the game does, and it should no longer need the SharpZipLib import.

Right now the test appends "asset Fresh\n" to midaliaWorld.unity3d. It then builds a SharpZipLib Crc32, feeds it the file's bytes via Update, and writes crc.Value into midaliaWorld.json as both fileCrc and bundleCrc. Only then does it restart the engine and wait for the world to load. The point is that the game sees a consistent manifest, so the checksum has to match whatever the runtime compares against. Hand-rolling it in the test duplicates that logic and pulls in ICSharpCode.SharpZipLib.Checksum only for this.

I'll call FileHelper.GenerateCRC32(bundle) instead. Its result goes into a long, which goes into both JSON fields. Then I'll drop the using. I should still check that GenerateCRC32 hashes the whole file and returns the same unsigned value as the old crc.Value, because the JSON number format must stay the same. The test should keep asserting that the game reaches InWorld after the restart with the modified bundle, which shows the manifest CRC is accepted.